The settings loader reads the instrument's Startup element into a local variable named `xnl`. The name reads like an XmlNodeList, but the variable holds one XmlNode. Anyone scanning the block, which has about thirty lines that each index into it, has to stop and check what it is. I'd like the variable renamed so it plainly says it holds the Startup node. This is a readability cleanup only. The checkboxes and the prime time label must load exactly the same values as they do today.

Inside the branch where `node.Name` matches `this.InstrumentType`, the loader takes `node["Startup"]` into a local called `xnl`. It then parses `PrimeA1` through `PrimeD6` and `PrimeSealWash` with `bool.Parse` into the matching `ccb_` checkboxes. Last, it copies the `PrimeTime` inner text straight into `cwl_Time.Value`. Everything hangs off that one local, so its name shapes how the whole block reads.

The problem is the name. In System.Xml code, `xnl` is the usual shorthand for an XmlNodeList, and the indexer syntax `xnl["PrimeA1"]` does nothing to correct that impression. A reader could easily think the code is indexing a list, or wonder whether a list would allow string keys at all. In fact it is the XmlNode for one child element, and the string indexer returns the first child element with that name. A name like `startupNode` ties it to the element it was read from and to its type. That removes the doubt without anyone needing to scroll up to the declaration.

I'm choosing a plain local rename over larger options the code suggests. The twenty-five near-identical checkbox assignments could be folded into a loop over a name-to-control table. The lookups could also be guarded against missing elements. Both would change the shape of the method and could change behaviour, for example in the order in which `CheckStateChanged` fires. The comment above the assignments says each `Checked` assignment writes `Checked && Visible` back into the same node during loading. That makes ordering and control identity matter, so reshaping this code deserves its own careful change rather than riding along with a rename. I'm also leaving both comments untouched. The write-back behaviour they describe is worth a separate look, but this change does not alter it.

Because the rename is purely lexical, the edge cases stay exactly where they are now. If the Startup element is missing, `startupNode` is null and the first indexer access throws. If a child such as `PrimeB4` is absent, the `.InnerText` access throws. If the text is not "True" or "False" in some casing, apart from surrounding whitespace, `bool.Parse` throws. `cwl_Time` still receives raw text, and the comment says its designer range is 0.1 to 60 with one decimal place. I'm not adding validation here. The point is that none of these paths should shift.

The variable is local to this branch, so every reference sits inside the same block. I need to replace all of them so the method still compiles. No other file depends on it. I should check whether other methods in the same file use `xnl` for a single node as well. If they do, it's probably worth noting for a follow-up, since renaming only this one would leave the file inconsistent.

A test should pin down that behaviour is unchanged. It should load a settings document for a given instrument type with a known mix of true and false values across all A, B, C and D channels and the seal wash, plus a `PrimeTime` value such as "12.5". It should then assert that every checkbox's `Checked` state and `cwl_Time.Value` match the document. Because of the write-back handler, it is also worth asserting what the Startup node contains after loading, so that the rename is known not to have changed which element the handler's writes land in.